Many call sites lean on optional parameters, so a reader cannot tell from the call alone what bound or flag is in effect. In the aircraft model, the passenger and cargo setters should spell out their clamp lower bound, consistent with the project-wide sweep, without changing gameplay behaviour.

The OnboardPax, LoadedCargo and UnloadedCargo setters each pass only the value to Utils.ClampInfMax and rely on its optional argument for the other bound. The intent is plainly that these counts never go negative, but that only holds if the default is 0. The same sweep is happening elsewhere, for example in BoardPerson(passenger, false), Initialize(false) and the CreateGenericFlightJobTask calls, so these setters should follow suit.

I'll pass 0 explicitly as the second argument in all three setters. I should check ClampInfMax's signature to confirm its default really is 0. If it is, behaviour is unchanged. If it isn't, this silently changes the clamp and needs calling out. I won't rename the helper or rework the setters. A small test should set each property to a negative value and expect 0 back, and set a large positive value and expect it unchanged.